At startup, nothing asks the game list service for the game server list. The fields, queues and games all read their servers from that list, and fields are requested as soon as a user is authed. The list needs to be requested when the app starts so those lookups have servers to use.

Right now the constructor subscribes `SyncInGame` to `EndServerGameTopic` and `ReconnectServerSuccessEvent`, and that is all it does. No data-sync op for the server list ever runs. The sync sources declare a game-server-list op that the others resolve servers through, via `find-server-by-id`. So the fields op, which runs once a user authenticates, probably finds no server. I want to open a data-sync hyperlink with op-id `game-server-list` pointed at the GameList service host from `Components.NetworkDiagnosis.Services.GameList`. It goes at the end of construction, after the subscriptions.

I'm going through `HyperlinkContext.OpenHyperlinks` with a Clj map rather than adding a separate fetch path, so the request uses the same data-sync pipeline as the other ops. Alongside this, the sync-source system-map gains a `:game-field` entry derived from `:game-field-source`. A test should check that construction opens exactly one data-sync hyperlink with that op-id and an https URL to the GameList host. It should also check that the field lookups after auth then resolve a server.